Picking an entry from the scale selector currently misbehaves. The command entries ("Calibrate", units, "Set scale…") and the ratio presets all rebuild the selector's items while the selection change is still being raised, and Avalonia refuses that. The result is that choosing a scale or a command from the dropdown fails or leaves the selector out of step. Every entry should work when chosen, and the selector should show the right scale afterwards. Scripted or headless tests should be able to choose entries and see the outcome.

Today the SelectionChanged handler on scaleSel does all the work inline. It skips changes made while syncingScale is set and resyncs when there are no pages. It routes "cal", "units" and "set" to their actions after calling SyncScaleSelect. Otherwise it parses the tag as an invariant ratio and calls store.SetScale for the current page. Both SyncScaleSelect and a store scale change rebuild the selector's items. Avalonia will not let a control's items be rebuilt while that control is still raising its selection change, so these paths break exactly when the user makes a choice.

I'll keep the guard in the handler, because syncingScale and the tag extraction have to be read at the moment of the change. The action itself moves into its own method, ScalePicked(tag), posted with Dispatcher.UIThread.Post so it runs just after the event finishes. I considered deferring only the SyncScaleSelect calls, but SetScale probably triggers a resync through the store too, and the dialogs open from inside the handler. Deferring the whole action is simpler and covers every branch the same way. I capture the tag before posting, so a later selection change can't alter which entry runs. The empty-pages check now runs when the posted action executes rather than at selection time. That is fine: an empty document still just resyncs.

Because the work is now asynchronous, tests must pump the dispatcher after setting SelectedItem, for example with RunJobs. A test should choose a ratio and check that the shown text and the page's scale change. It should also choose "units" or "set" with a queued scripted answer and check the result. Finally it should confirm that the selector ends up showing the current scale rather than the command entry.